The table definitions build their columns with an unqualified `ColumnInfo`. That name is now ambiguous, or resolves to the wrong type, once another type of the same name is in scope. The goal is for the schema classes to compile and keep building exactly the same column definitions.

In `CynoDorApplication.GetTabInfo`, the primary key column and the Name column are built with `New ColumnInfo With {...}`. That leaves the compiler to pick `ColumnInfo` from whatever imports are active. Another type called `ColumnInfo` is probably reachable now, perhaps from `CynoDor.Contracts.Data` or the project-level imports. That makes the short name ambiguous, or binds it to the wrong class. The sibling table files have the same problem, and some of them also need a `RelationShipInfo` alias for the same reason.

I could add an import alias, as those files do for `RelationShipInfo`. Instead I'll write `Global.CynoDor.Data.DataTools.ColumnInfo` at each construction site. That can't be shadowed by a namespace such as `Tables` or by a nested name, and it makes the intended type explicit. The property values stay the same: the Guid key with default `newID()`, and a 50-character string for Name. A build is the main check. A quick test that `GetTabInfo` still returns those columns would pin the behaviour down.